Gas group ids are written as bare numbers (3 for the group captioned by name, 3 and 5 as the only selectable groups) throughout the codebase. Readers can't tell which group is meant, and the checks can drift apart. The comparisons should name the gas groups they mean, while behaviour stays unchanged.

In this file the gas column builder decides each column's caption by testing gas.GroupId == 3. Group 3 gases get gas.Name and every other group gets gas.Formulae. The column name stays gas.Id.ToString() either way. The same literal test appears in several sibling column builders. The gas combo box filters on (short)3 and (short)5, and the tree skips every group other than 3 and 5. Nothing explains what 3 or 5 stand for. I'm replacing the literals with named group ids, HFC for 3 and PFC for 5, so every place refers to the same definition.

The named value has to compare to GroupId exactly as the literal does. It also has to work as the boxed filter argument to LoopAndExecute, which previously got a short. That probably means a short-typed constant rather than an enum, and its declaration still needs a look. The long (short)N group lists passed to the loop stay as they are for now. A test should confirm that HFC gases are still captioned by name, others by formula, and that the combo box still lists only HFC and PFC gases.